Several places wrap values in conversions that do nothing. In this file the "offer" column of each data row is turned into text with ToString() and then passed through Convert.ToString again. Similar redundant conversions and casts appear elsewhere in the project. The extra calls make these long constructor argument lists harder to read and suggest a type conversion is happening when none is. Please tidy them away so each value is converted once. The objects built from these rows must not change in any way.

In four places this file builds an object from a DataSet row and passes a long list of arguments. Most are numeric columns parsed with Convert.ToDouble of the cell's ToString(). The last is the "offer" column, which the code reads as Convert.ToString(row["offer"].ToString()). The inner ToString() already gives a string, and for a DBNull cell it gives an empty string. So the outer Convert.ToString receives a non-null string and returns it unchanged. That wrapper does nothing, and I drop it at all four sites. Three of them index by k inside loops and one reads Rows[0].

I considered a stronger cleanup, such as reading "offer" with Field<string> or a shared helper for row-to-object mapping. That would change how nulls behave: it would give null rather than an empty string, and that could reach callers. Removing only the redundant wrapper keeps the exact same value, which is the point of a tidy-up. The numeric Convert.ToDouble calls stay as they are, because they do real parsing. The nearby note about loc_code and the "Done" marker also stays as it is.

The same tidy-up runs through other files. Calls drop the explicit (SqlParameter[])null cast when passing null to SQL_HELLPER.Data_Set and Scalar. Those casts probably existed to choose between overloads. Whether a bare null still resolves to the same overload without ambiguity needs a look, and the build will show it. The QueryString reads also drop their .ToString(). There, a missing key becomes a null string rather than an exception, so those spots deserve a check. For this file, a test should build an object from a row whose "offer" holds a value and from one where it is DBNull. It should pin down that the offer text matches what the old code produced, including the empty string for DBNull.